When a Flickr photo is downloaded for editing, the file handed to the editor should be the full-size original. It should not be whatever default size Flickr serves, because editing a reduced copy loses detail. A photo stored at 1600×1200 should arrive in the editor at 1600×1200.

Right now the download URL comes from FlickrConnector.GetPhotoSourceUrl(this.photoDetails, null). Passing null for the size probably makes it build the default-size source URL with the ordinary secret. That is a resized image, not the uploaded original. FlickrPhotoDownloader then fetches whatever that URL gives it, and that file goes on to the editor. The fix is to build the URL from the parts of photoDetails: Farm, Server, the photo ID, OriginalSecret and OriginalFormat, with "o" as the size. Original URLs need the original secret and the original file extension rather than the regular secret and jpg. Simply passing "o" to the existing overload would probably not pick those up. That overload's behaviour still needs a look.

Edge case: OriginalSecret or OriginalFormat may be empty when the account does not expose originals. That also needs checking. The test DownloadedPhotoGoesToTheEditorWithItsFile should save a 1600×1200 image into the store. It should then check that the file at request.SourcePath opens at exactly that size, which pins down that the original was fetched.